Two problems in the OSA simulator core. First, when a client unsubscribes from an event using a job whose uid is null, the call is handled differently from subscribing. Subscribing treats such a job as global, but unsubscribing looks it up under a null key, so the global subscription is never removed. Second, job-log metadata values taken from the control panel (filename, class-code, paper source, limit category, error cause and similar) are parsed as XML markup. A value containing characters like "<" or "&" either breaks or changes the metadata. Both should behave consistently, with values carried as plain text.

In Desubscribe(type, jobId, url), only a null jobId falls back to the global overload, Desubscribe(type, url). The existing comment says this outright: a job with a null uid is looked up by a null key. The new comment I'm writing claims that Subscribe already treats a missing uid as global, so I should confirm that in Subscribe before relying on it. If it holds, then subscribing with such a job lands in the global table while unsubscribing goes to the per-job path. The subscription is never removed and keeps receiving notifications, and a null key may also throw depending on the collection behind it.

The fix is to widen the guard to jobId == null || jobId.uid == null, so both halves mirror each other. I could instead make the per-job lookup tolerate null keys. That would invent a "null job" bucket that Subscribe never fills, which is worse than matching the existing fallback. I also want to replace the old comment, since it describes exactly the behaviour being removed.

The second problem is in the job-log metadata building. For each recognised key, the code creates an element (mysquare) and adds a sys-name attribute holding the key. It puts the element into metaData.Any at a fixed index, 3 through 10. It then assigns the value from PrinterDataInfoJobLogItems or PropertyJobLogItems via InnerXml. InnerXml parses its input as markup. A file name with an ampersand, or an error cause with angle brackets, throws an XmlException or quietly injects child nodes into the element. These are user or device strings, not fragments of XML, so InnerText is the correct setter. It escapes the value and produces a single text node.

The same pattern repeats for eight keys across two blocks. The printer-data block covers the key at index 3, then filename and class-code. The property block covers Paper Source, Limit Category, class-code and Error Cause, plus the key at index 6. The change is mechanical, but I'll change every one of them so no key keeps the old behaviour. I won't restructure the duplication now; that's a separate cleanup.

For edge cases: if Get(key) returns null, InnerText should just leave the element empty. It's worth confirming the NameValueCollection-style Get actually returns null for missing keys, not something unexpected. Any value that already contained deliberate markup would now appear escaped. I doubt any caller relies on that, but it's worth a quick search of how these collections are filled.

Tests should pin down several things. Subscribing and then unsubscribing with a job whose uid is null should leave no subscription in the global table. Unsubscribing with a null job should still work as before. A job with a real uid should still use the per-job table. For the metadata, a value like "a&b<c>" should round-trip as exactly that text. The element should have no child elements, and serializing should not throw. The sys-name attribute should still be present with the key.